When the open PowerPoint presentation is imported while it has unsaved changes, the deck isn't tied to its file. Importing the same presentation again after saving adds a second deck. Both imports should update one deck, so the library holds no duplicates and slide following keeps working.

In ScriptsWindow the live import path reads notes from the running presentation and calls _m.Library.AddDeck with a name, the notes and source "PowerPoint". It passes no file location. The saved-file route probably goes through ImportPptx and records the file path. Because the live deck carries no path, nothing links the two imports, and a later import of the saved file likely creates a new deck. I'll pass the presentation's LocalPath as a deckPath argument, normalised with Path.GetFullPath so both routes compare the same string. If the presentation has never been saved, LocalPath is null, so I pass null. AddDeck has to accept the optional deckPath, and it likely needs to match on it and update an existing deck. I still need to check the Library side for that.

The existing slides test should use the real menu instead of calling ImportPptx directly. I'll write a ".unsaved" marker beside the pptx, which I expect FilePowerPoint to report as unsaved, and click ImportOpenPptItem. Since that import is asynchronous, the test pumps the dispatcher until a deck appears. Then it deletes the marker, imports again, and asserts exactly one deck. The later slide polling in the same test confirms that the merged deck still follows the presentation.